Saved "Files" tabs still in their stock layout are no longer recognised as unedited. The check still expects the old Tasks list mode, while these panels now carry Programs. Such tabs should count as untouched again, so they are not handled as user-customised layouts.

When a saved tab is loaded, `untouched` decides whether the user has changed it. One way to pass is a pattern match on a "Files" tab: two `PanelKind.Files` panels, then a `PanelKind.Details` panel with `DetailsMode.Selection`. The other way is `live` matching the template's `(Kind, ListOf)` sequence. The pattern still requires `ListMode.Tasks` on all three panels. The lists now carry `ListMode.Programs`, as the tests around Programs tabs now expect. So a stock Files tab probably fails the pattern and falls into the `!untouched` branch as if the user had edited it.

The fix is to have the pattern expect `ListMode.Programs` on all three panels and leave the rest of the check alone. Loosening the match to ignore `ListOf` would also accept layouts a user really changed, so I keep it exact. I still need to check whether any settings saved with `Tasks` should count as untouched too, and whether `Tasks` is used anywhere else. A test should load a saved Files tab with this exact stock layout and confirm it counts as untouched, and confirm that a tab with a changed panel kind or list mode does not.